After a pending signature field is signed, the document cannot safely be changed or saved again. A later save may rewrite the file and break the signature, so callers have to reload the document from the returned bytes first. Signing should leave the document ready to keep editing, with later saves preserving earlier signatures. Commit and Save should also be able to sign every field still waiting.

Right now SignPending finds the waiting field, drops it from mSignaturesToSign, lets the helper write placeholders, and saves into a memory stream. The save is incremental when SaveIncremental is set or the document has an Original. It then returns whatever helper.Sign produces from those bytes. The document itself does not learn that those signed bytes now exist. Its Original still points at the older file and SaveIncremental may still be false. A later save can therefore rebuild the file from scratch or append to the wrong base, and either one invalidates the signature. That is why the comment tells callers to read the document again.

The fix is to record the signed bytes as mDoc.Original and force SaveIncremental to true before returning. This works because signing only fills placeholder bytes, so the object offsets in the written file stay valid. That removes the need for a reload. I also want a small CommitPending that calls SignPending until it returns null. That gives each waiting field its own revision, so each signature covers everything before it. Doc.Commit and Doc.Save will probably need to call it before they write, and that still needs a look. A test should sign two pending fields, modify the document, save it, and check that both signatures still verify and that the earlier bytes are a prefix of the new file.